The cancel buttons on two dialogs have misspelled control names. The count dialog (frmCount) calls its button "btnCancell", and the sound options dialog (frmSoundOption) calls its button "btnCanncel". Anything that finds a control by name has to know these typos, and that includes the UI tests, which look controls up by string. The misspellings also differ from each other, which is confusing. Both dialogs should name their cancel control "btnCancel", with the handler names matching. Nothing the user sees or does should change: the buttons keep the same position, text, tab order and cancel behaviour.

Today frmCount declares a Button field btnCancell, builds it in InitializeComponent, gives it the Name "btnCancell", wires its Click to btnCancell_Click and adds it to Controls. That handler sets change to false and closes the form. frmSoundOption does the same with btnCanncel, and its btnCanncel_Click calls ReloadSettings and then Close. Nothing is broken at runtime. The problem is naming only, but the Name property is a runtime string, and the tests use it through st.Get<Button>(d, "...").

I will do a plain rename everywhere each identifier appears, rather than adding an alias or leaving the old designer name in place. In frmCount that covers the field declaration, the construction line, the designer comment, the property assignments, the Name string, the Click wiring, the handler method and the Controls.Add call. In frmSoundOption, the designer file holds the field, construction, comment, properties, Name, wiring and Controls.Add, and the code-behind holds the handler. The handler bodies, Location, Size, TabIndex and the "キャンセル" text stay exactly as they are. The rename must be complete: if the field is renamed but a designer line is not, compilation fails. If the Name string is missed, the tests fail quietly at lookup time instead of at compile time. It is probably worth a search for any other use of the old names, such as resource files or CancelButton assignments, which I still need to check.

The existing tests must change with the rename. The frmCount test that sets nudOKCount to 9 and presses cancel should then show lblOKCount still reading "1". The frmSoundOption test that checks cbOKSoundCheck and presses cancel should show OKCHECK still false. Both tests will look the button up as "btnCancel". They confirm that the new name resolves and that cancel behaviour has not changed.